The site smoke tests for the home page are too loose, and some are brittle. The employee test checks only two menu links and depends on whatever permissions the employee happens to have in the test database. So it cannot show that the menu really follows per-employee request permissions. The manager test reads a menu item's text by an element id that may not match the rendered markup, and it ignores the manager-only buttons. The admin header assertion and the encoding check on the no-access message are stricter or weaker than they should be. The tests should state exactly what each role sees, and each test should restore any data it sets up.

Right now, EmployeeSeesHisMenuTheQuotationAndOnlyOpenNews logs in as 1004 and loads Default.aspx. Of the menu, it only asserts that RequestsArchive and DailyRequest appear and that the admin and manager pages are absent. Nothing pins down which request-type links an employee gets. Those links probably come from EmpRequestActions rows for the employee, so with the current data the test passes no matter how that filtering behaves. I want to give 1004 a known set of request actions first, by inserting action ids 1 and 3, then load the page. The menu should then include TimeLeave.aspx and exclude DailyDuty.aspx and ShowDateFile.aspx. I am inferring which pages those ids map to from the fixture data, and I still need to confirm it.

Seeding has to happen against the same database the site under test uses. The password-change test already points WorkFlowsDatabase.Instance.ConnectionString at _site.DatabaseName with an inline connection string built from ZENMEFEN_TDSPORT. I will move that into a small private helper and call it from both tests, so the connection string lives in one place. The seeded rows must not leak into other tests that log in as 1004. So the two deletes go in a finally around the page request, and the assertions run afterwards on the captured client. The page is rendered by then, so the cleanup cannot affect what I assert. Putting the assertions outside the try also means a failing assertion never skips cleanup.

For the manager test, TextOf("ctl00_Menu1_Menu_RequestsList") assumes an exact client id. That is fragile because the menu control's id prefix may differ from what I guessed. I would rather match the anchor in the raw HTML with a regex. The id should end in _Menu_RequestsList, the href should be Employee/RequestsList.aspx?RS=0, and the text should be the unreviewed label followed by a count in parentheses. The regex has to escape the question mark and the parentheses, and it should use \d+ so any count matches. The test should also check that the manager-only controls ctl00_LinkButton1 and ctl00_BtnConferment render, using NotNull on TextOf. That assumes TextOf returns null for a missing element, which I should verify in SiteClient.

The admin header currently uses StartsWith on "مدیر سیستم - ". The label may carry leading text or whitespace before the role, so Contains is the right strength here. I do not want the test tied to how the label begins, only to the fact that it shows the system-admin role. The plain manager test keeps its StartsWith for now, because nothing suggests its label differs.

The NotAccess test sends an HTML tag in MSG. That may be rejected by ASP.NET request validation before the page ever encodes it, so it does not really exercise the page's own encoding. A plain string with '<' and '&', built with Uri.EscapeDataString, still needs encoding but looks less like markup. The assertion should include the surrounding '>' and '<' so it proves the encoded text is the element's entire content. A bare substring could be matched somewhere else on the page.

No production code changes here; everything stays within this test class. What the tests pin down is this: the employee menu reflects exactly the seeded request actions, the manager sees the unreviewed-requests link with a count plus the two manager buttons, the admin label names the role, and the no-access message is HTML-encoded in full.